This file pulls in several namespaces it no longer uses: container IO, the NPD fact-document readers, NPD common models, the data-frame IO and models, and the CSV content models. Namespaces are being reorganised across the codebase, so the dead references should go. That way the file tracks what it really depends on and does not break when those namespaces move.

The file has imports for Dorvorio.IO.Container, Dorvorio.IO.NPD.FactDocument, Dorvorio.Models.NPD.Common, Dorvorio.IO.DataFrame, Dorvorio.Models.DataFrame and Dorvorio.Models.API.Content.Csv. As I read the body, nothing in it resolves through them. Other files in this same sweep drop unused imports or repoint them, for example from Models.NPD.Applications to Shared.Models.NPD.Applications. Any of these namespaces may be moved or emptied, and then a stale import stops the build even though no code relies on it. Deleting them is the simplest fix. Repointing them to new homes would bring back references the file doesn't need.

The risk is a type that only these usings resolve, such as an extension method or a type name that no other using brings in. Before deleting, I check that each one has no consumer in the file. The kept imports, such as Dorvorio.IO.NPD.Wells, Newtonsoft.Json.Linq and SceneManagement, stay as they are. Nothing changes in behaviour, so the real test is a clean compile of the project.